An account that is pending deletion should only be able to reactivate itself. Right now there is no check that pressing back from the "account unavailable" screen and then opening the menu keeps the user on that screen without crashing. That guarantee needs to be covered.

The existing tests in DeleteAccountTests go through deleting an account and then reactivating it within its allowed days. None of them looks at what the menu does once an account is already marked as being deleted. I put the account in that state directly by setting status to 2 in the "MiUsuario" record of the driver for ana@valleto.test. Then I sign in, wait one second and confirm that the page is "AccountDisavaible". The name keeps its current spelling because that is the page name the app uses.

The risky path is pressing back and then tapping "button: Menú". The app could take the user to the regular menu, or it could crash. The test should confirm that PageName is still "AccountDisavaible" after that tap and that phone.Crashes is empty. Seeding the status is quicker than running the full delete flow, and it keeps the test focused on the menu. Whether the app code already handles this case correctly still needs checking when the test runs.